When several cases are involved, reading the job tables for a job type key returns the same results repeatedly, once for each case, so callers see duplicated entries. The read should return each job's table exactly once, no matter how many cases exist.

Right now the method wraps the job query in cases.SelectMany. The inner query calls GetAllJobsWithJobTypeKey(jobTypeKey), keeps jobs whose ScanId matches scanIds.First().ScanId, and maps each through readTable. Nothing in it uses the case, so with N cases every matching job is read N times and appears N times in the list. The existing comment already says as much. The fix is to drop the outer SelectMany and run the query once, keeping the filter on the first scan and the ToList inside the delegate. I considered filtering per case instead, but the jobs carry no case link here, and the wanted behaviour is "first scan's jobs once", not a per-case grouping.

The earlier early return, which gives an empty sequence, stays in place. One side effect is that readTable now runs once per job rather than N times, which also cuts the work. Callers that might have deduplicated or counted results need a look. A test should use several cases and assert that each matching job's table appears exactly once, and that jobs from other scans are excluded.